When a loyalty member who has no account chooses a password and registration fails (for example, the phone is offline), the "Error registering user from Loyalty Data" message appears but the create-password page stays open on top. The user is stuck on a dead screen. The page should close so they can try again, and a later attempt while online should create the account and sign them in.

After `UserMgr.RegisterUser`, the loyalty registration flow calls `PopModalAsync` to close the create-password page, whether or not a user comes back. If `RegisterUser` throws, control jumps to the catch, which calls `App.HandleException` and returns null. That pop never runs, so the modal stays up. A `finally` looks tempting, but the success path has already popped and would pop twice. Popping before registration is no better, because the page would vanish while the request is still running. So in the catch I pop only if `createPasswordPage.ParentNavigationPage` is still `RootPage.CurrentModal`. The throw can also come after the pop, from the `user != null` branch, and then an unconditional pop would close whatever page sits underneath. I'll also fix the comment that says exceptions skip the pop.

The test drives the whole flow twice. The first time, `ConnectivityManager.PhoneConnected` is false. Tapping `CreatePasswordCommand` must leave something other than `CreatePasswordPage` on top, the root page must show text starting with the error prefix, and the user must not be logged in. Connectivity is restored in a `finally` so later tests aren't affected. The second run, online, must log the user in, and the server's account for the email must have the first name "Sam". Reads of `Server.Accounts` go inside a lock on `Server.Sync`.